Two local variables in the SQL Server version-handling code have vague names. `numVersion` actually holds only the major.minor part of the version string, and `start` holds the product name prefix "Microsoft SQL Server". Readers have to work out what each one means. They should be renamed to say what they contain, with no change in behaviour.

In the connection code, `VersionString` is split on '.', and the first two parts are joined into `numVersion`. That value then goes into `this.versionString` next to the product, the full version string and the platform. The name suggests a complete numeric version, but the value is only major.minor, such as "10.50". Further down, the parser checks that `versionText` begins with `start`, then takes the substring after `start.Length`. That value is the literal product name, but the name `start` reads like a position or an index. I am renaming them to `majorMinorVersion` and `productName`. I am not pulling them out into constants or helpers, because that would widen a purely cosmetic edit.

Both variables are locals, so every use sits in its own method and no other file is affected. The `IndexOf(...) == 0` check and the `Substring`/`Trim` logic stay the same. So do the existing behaviours: fewer than two version parts throws and the outer catch reports it, and leading text yields "". Existing tests should pass unchanged. If any exist, they should confirm that output such as "Microsoft SQL Server 2008R2 - 10.50.1600.1 (x64)" still parses the same way.